Members of the template-set detail data class, and the DAL classes and local user type around it, carry meaningless names such as IRQM5Xm05wQtjNEFm and WTNHJXIr2q1uXVUBf. This makes the package builder hard to read and maintain. The members need descriptive names that say what they do, with behaviour left unchanged.

Today TBLTEMPLATE_SET_DETAIL_BLL has two members with unreadable names. One takes a template set id, runs the query on TBLTEMPLATE_SET_DETAIL filtered by I_Template_Set_ID and ordered by I_Sequence, and stores the resulting DataRowCollection on a new model. The other inserts a model. The row property is WTNHJXIr2q1uXVUBf, and that same name also serves as the rows holder on TBLELEMENT and as the user id on LocalUser, so a reader cannot tell these apart. I am renaming the lookup to GetListByTemplateSet, the insert to Add (matching TBLTEMPLATE_SET_BLL), and the row holder to Rows. The query text and the insert call stay exactly as they are.

This is a rename only, so every caller has to move with it. That covers the builder's cast-and-call, the foreach over the rows, the model setters, TBLTEMPLATE_SET_BLL, which shares the insert name, and TBLELEMENT_BLL, which shares the row property name. Callers in files I haven't opened probably exist too, so I need to search the whole project. A test should confirm that detail rows still come back in I_Sequence order for the given set id and that the project builds with no leftover references to the old names.